Clock synchronisation and serial settings misbehave in several ways. When the seconds end in 9, the device receives an invalid seconds value, because the extra second is added to the digit without carrying. With PC time selected, the year still comes from the year text box, not the PC clock. Non-numeric text in the manual fields throws and leaves the Synchronize button disabled and the reading timer stopped. Choosing parity "None" after Even or Odd does not clear the parity setting. All four should behave correctly.

The synchronise handler packs minutes and seconds into four BCD nibbles for register 48, and it adds one second to make up for the write delay. It adds that one to the units digit of the seconds alone, after the digit has been split out. For any second ending in 9, the low nibble becomes 10, which is not a BCD digit. At 59 seconds the tens digit and the minutes should also roll over, and they never do. The PC branch also reads DateTime.Now separately for each field, so the minute and second can come from two different instants if the clock ticks between the reads.

My fix for the PC branch is to read the clock once, add a real second with AddSeconds(1), and pack the minute and second of that single value. The carry then goes into the tens digit and the minutes by itself, and every nibble comes from one instant. The existing example, 37:05 giving 0x3706, still holds. One option would be to keep the per-digit arithmetic and add carry logic by hand, but that duplicates what DateTime already does and is easy to get wrong at 59:59. The manual branch has the same flaw with the text fields. There I build a TimeSpan from the typed minute and the typed second plus one, and take its Minutes and Seconds, which normalises the overflow the same way. If the input is 59:59, the hour carry disappears, because only the minutes and seconds are packed. Minutes above 59 are now wrapped rather than packed as given, which I think is acceptable for a field that should never hold them.

The year step in the PC branch uses TbSynchronizeYear, even though every other field in that branch comes from the PC clock. That is inconsistent, and it also means a bad year text breaks the PC path. I switch it to DateTime.Now.Year with the same two-digit BCD packing. The manual branch keeps reading the year from the text box, and the write order of registers 50 and 51 in each branch stays as it is.

Convert.ToInt16 on the manual fields throws on non-numeric text. Nothing in the method catches the exception, so the lines that re-enable BtSynchronize and ReadingTimer are skipped and the form is stuck. I wrap the body after Refresh in try/finally and move both re-enable lines into the finally block. I am not adding a catch here: how the exception reaches the user depends on the form's existing handling, and all this issue needs is that the UI never stays locked. I also update the comments that said nothing catches the exception.

In the serial-settings write, "None" calls SetMaskValue with a mask of 0, which probably changes no bits at all. Even sets value 1 and Odd sets value 16, both under mask 17. So switching back to None leaves the old parity bits in register 4. Using mask 17 with value 0 clears both bits, which makes None the true counterpart of the other two options. It is worth checking SetMaskValue to confirm that the argument order is mask, value, register as I am reading it.

Tests should pin down the packed word for a few times: 37:05 gives 0x3706, a second ending in 9 rolls to the next tens digit, and 12:59 gives 0x1300. The manual branch needs the same cases, including 59:59, and a non-numeric minute should throw while still leaving the button and timer enabled. The PC-time year should be correct whatever the year box contains. Selecting None should write value 0 under mask 17 to register 4.